The cost-centre picker filters on TipoRiparto with an enum member, TipoRipartoCdcCom.Com, that no longer fits the cost/revenue allocation scheme the other pickers use. Make the picker list cost centres allocated to costs plus those marked for both, consistent with the rest.

Today this browser filter builds an OR of two DataParameters on ANACentriCosto.TipoRiparto. The first compares against TipoRipartoCdcCom.Com and the second against TipoRipartoCdcCom.Entrambi. Elsewhere the allocation filters are being aligned on TipoRipartoCdcCom.Costi, Ricavi and Entrambi, with Costi = 1 and Ricavi = 2 per the comments in another file. Older members such as SoloCentri, SoloCommesse, Commessa and TuttiRiparti are being replaced there. The Com member used here is, like Ripartizione in another file, an odd one out. It probably doesn't match the stored values any more, or is going away with the enum rework, so the picker may show the wrong set of cost centres.

This filter doesn't depend on the entity's analytic allocation type. The smallest correct fix is to swap Com for Costi and keep the Entrambi branch and the forced "(TipoRiparto OR TipoRipartoTutti)" pattern unchanged. Mapping through TipoRipartoAnalitico isn't needed here. The comment above the filter still says "Com or Tutti" and needs rewording to costs or both. A test should check that cost-only and both-marked centres appear, and that revenue-only ones don't.